When a movie that is already in the library is added again through these bulk paths, it ends up with a new library date and loses its original one. A re-added title should keep the date it was first added, as it already does in the other add paths.

Each of these two loops goes through movlst. For each movie it calls RemoveMovieIfItExists(mov) and ignores what comes back, then adds mov to _movieList. The comment I'm adding, and the way I use the return value, assume that RemoveMovieIfItExists returns the removed entry's DateAddedToLibrary as a string, or "" when nothing was removed. I still need to confirm that in the helper. If that holds, the old date is simply thrown away, and the incoming object's own date wins. The other add paths apparently already copy the result back.

The fix is to capture the result in both loops and assign it to mov.DateAddedToLibrary when it is not empty. That matches the existing paths, so I don't need a new helper. When the movie isn't already in the list, the result is "" and mov keeps its own date. A test should add a movie, add it again through each of these paths, and check that the original date survives. It should also check that there is only one entry and that a brand-new movie keeps its own date.